The story/dialogue display code is cluttered with redundant casts, which make simple lines harder to read and review. Position calculations and the destroyed-object guard in `DoNext` should read plainly, with exactly the same runtime behaviour.

Three lines carry casts that add nothing. Two of them build the `localPosition` for `setTexture0` and `setTexture1` and cast `isRight` to float before multiplying by `PosX`. If `PosX` is a float, the multiplication already produces a float. If both are ints, the product converts implicitly when passed to the `Vector3` constructor. For the small values involved, either way gives the same result, but I still need to confirm the types of `isRight` and `PosX`. The third line is the guard at the top of `DoNext`, which casts `this` and `null` to `UnityEngine.Object` before comparing them.

The class probably derives from `MonoBehaviour`. If so, a plain `this == null` still goes through Unity's overloaded equality and still catches a destroyed component, which is the reason the guard exists. I need to check the base type before simplifying. If the class did not derive from `UnityEngine.Object`, the cast would not compile.

Other files get the same treatment. A test should show that a destroyed component still returns early from `DoNext`, and that mirrored (`isRight`) textures still land at the same positions.